The unit calculator factory refers to category types and calculator types by names that do not match the rest of the code. It uses Pair, SinglesMale, SinglesFemale, Unknown, Synchronized and Danceable, and calculator types SinglesAndPair, Dance, Synchronized and SoloDance. Other modules use names such as Men, Ladies, Pairs, IceDance and SynchronizedSkating. The goal is for this factory to build against those canonical names while keeping its dispatch the same. Singles and pairs, solo ice dance, synchronized skating and the generic categories should each still get the correct unit calculator.

The factory switches on the category type. Solo ice dance, singles, pairs and synchronized skating each map directly to a UnitCalcFactory2 method. A group of generic categories falls through to an inner switch on the configured calculator type. A null calculator type reaches the default branch and throws. The problem is naming, not logic. The case labels use member names that drift from what the importers, validator, television feed and medal standings use: Men, Ladies, Pairs, IceDance, SynchronizedSkating. So the category enum most likely now has those names, and this file refers to members that probably no longer exist.

I plan to rename the labels and leave the structure alone. Men, Ladies and Pairs go to GetUnitCalcSinglesAndPairs. The generic group becomes the US categories: UsSingles, UsTeams and UsCouples. In the inner switch, the calculator types become SinglesAndPairs, Default, IceDance, SynchronizedSkating and SoloIceDance. I considered adding a translation layer between old and new names, but that would keep two vocabularies alive, which is the source of the drift in the first place. Outside this file, the enum definitions and any remaining references still need checking. The comment above the inner switch still mentions Unknown being treated as singles and pairs, so it needs a look to make sure it matches what the code does.

Tests should pin down the whole mapping. Each direct category type should yield its calculator. Each US category should be routed by calculator type, with Default going to singles and pairs. A null calculator type should still throw.